The public Piccolo command interfaces, such as the capability queries and force-exception commands, are declared inside the same generated files as their internal implementations. The public contracts should be defined apart from the implementation classes, so consumers and tests can depend on them without the internals.

Right now this file declares the public IDevGetEnumCapabilitiesV1Command, whose GetEnumCapabilitiesAsync takes a QueryableEnumerationDefinitionIds and returns an ISet<int>, right next to its internal implementation. The same pairing appears for DevGetCapabilities, the AccessPoint and ConnectedDeviceId capability queries, and both DevForceException variants. I want each contract declared in one place apart from the internal classes. The implementations still name these interfaces, for example DevGetCapabilitiesV1Command implements IDevGetCapabilitiesV1Command. So the declarations have to exist elsewhere with exactly the same members and the same namespace, or those classes stop compiling. Simply making the implementations public instead would expose internals, which is not what I want.

I am taking the interface out of this file and leaving the implementation and its doc comments alone. The CmdId 10 commands share one id, so it is worth checking that all three interfaces end up side by side. Other generated signatures also need a look, since LpiErrorCodes now resolves from the Generated namespace. A test should run the commands through a simulated Piccolo device using only the public interfaces, and check the bytes sent and the capability sets decoded.